The start screen's standalone power-ups button is being replaced. Equipped power-ups will show beside Play, with Empty and Add buttons that open the power-up screen. The coin-shop journey test still clicks the old button. It should reach the power-up screen the new way as a returning player, so the test keeps covering the shop's Back path.

Today the coin-shop test opens the power-up screen through "HUD/StartScreen/Powerups". It then checks that the LMG's Shop option leads into the IAP shop and that Back returns to the power-up screen. StartScreen now builds an ActivePowerupDisplay on "ButtonRow/Start" and refreshes it on enable. The missile test shows that with nothing equipped, a returning player sees Empty and Add beside Play, and that Empty opens the power-up screen. So the entry point here becomes "HUD/StartScreen/ButtonRow/Start/Empty".

The other tests now call ReturningPlayer() before their scene setup, so I add that call at the top here too. That way the start screen is in the state those tests rely on. It probably also avoids any first-run flow that could cover the buttons. Nothing is equipped in this test, so Empty is present alongside Add. The rest of the test stays as it is: the store-price rows, approved-only purchases, and the Back navigation.